The DCC function-group test checks group F0–F4 only with every function on or every function off. That cannot catch F0, the headlight, being written to the wrong bit. Add a case that pins F0 alone to bit 4 and F1–F4 to bits 0–3, so a swapped layout fails the test.

Today the F0–F4 test builds a DCCFunction with all eight flags on and expects 0x9F, then with five false flags and expects 0x80. Both inputs are symmetric. If F0 went to bit 0 and F1 to bit 4, or the F1–F4 bits were shuffled, both assertions would still pass. The headlight's position is the easiest thing to get wrong because DCC puts F0 above F1–F4 rather than first. A single asymmetric input catches that: F0 true and the rest false. Combined with the 0x80 group prefix it should give 0x90.

I'm not changing the encoder here. I'm adding one assertion next to the existing ones, with a short comment saying F0 is bit 4 and F1 to F4 are bits 0 to 3. A case with only F1 set would pin the other end, but F0 alone is enough to tell the two layouts apart.